The web UI service code that refreshes the offline UI and resolves the template and offline UI zip paths is harder to read than it needs to be. One local has a cryptic abbreviated name, and the path setup uses verbose if/else blocks with throwaway temporaries and an else branch that just reassigns null to a value already known to be null. The code should read clearly and say plainly what it does, with exactly the same runtime behaviour, so later maintainers can follow and change it without second-guessing.

In RefreshOfflineUi, the content request handler is cast to RequestZipContentHandler and stored in a local called cch. The method then calls Reload on it and copies its Available flag into Agent.IsOfflineUIAvailable. The name cch tells a reader nothing. I'll rename it to contentHandler. The null check, the Reload call and the agent update stay exactly as they are.

Further down, templateResourcesPath is read from Configuration.UIPath. If it is non-null, a temporary zipfile is built by combining UIPath with "UI.zip" and then assigned back. If it is null, an else branch assigns null again, which does nothing. The offline path from Configuration.OfflineUIPath follows the same pattern. I'll collapse each block into a single guarded assignment of the combined path and drop both temporaries and both else branches. The results are the same: a null config value leaves the variable null, and a non-null value becomes the combined path. I considered going further and building the path straight from the local instead of reading Configuration again. I'm keeping the second read so that nothing changes if the property is not a plain value.

The later check tests Directory.Exists against a path that ends in "UI.zip". That is not part of this cleanup and stays as it is. It probably deserves its own look separately. No other code should need to change, because the names I'm touching are locals. A test should pin down that a null UIPath or OfflineUIPath leaves the matching path null, that a set path gets "UI.zip" appended, and that RefreshOfflineUi still reloads the handler and sets IsOfflineUIAvailable from Available.